The XYData writer and the mzData spectrum writer each work out a plot's x and y values on their own, in the same way: missing arrays count as empty, and only matching pairs count. These two should be one rule in one place, so the exports cannot drift apart.

Today WriteToXml casts m_FXData to IPlotPoints. A null cast, or a null XValues or YValues, becomes an empty array, and the point count is the smaller of the two lengths. WriteSpectrum in the mzData exporter repeats this nearly word for word for m/z and intensity. Because of that, the mzData file also needs the GUI.Plot using just for the IPlotPoints cast. I will move the logic into an internal static ReadPoints on this class. It takes the data object, returns both arrays through out parameters, and returns the count, so each caller keeps its own local names.

An extension method or a small result type would also work, but out parameters fit the existing locals with the least disruption. Once both callers use the helper, the GUI.Plot using in the mzData file can probably go. That still needs a compile check to make sure nothing else there uses it. Tests should cover a non-IPlotPoints object, null arrays, and unequal lengths, and check that the count is the shorter length.